The coin-counting coroutine on the bike controller has a misspelled public name ("Coint"), and the coin pickup script misspells its particle system field. These typos make the code harder to read and search. Both should be spelled correctly, with coin behaviour left unchanged.

The coroutine on bikeForwardV2 is public and is started from two places. One is the flip handler, which adds 10 to totalCoins and then starts it. The other is coinScript's OnTriggerEnter, which adds 1 to the player's totalCoins and starts the bike's coroutine with coinScript's own StartCoroutine. A comment near the flip code repeats the misspelling. I'm renaming the method to CoinCounter and fixing the comment. The coinScript caller has to change in the same step, or it stops compiling. Other callers may exist, so I'll search the project for "CointCounter" and also check any string-based calls, since those would fail at runtime instead of at compile time.

In coinScript I'm also renaming particleEfect to particleEffect. It is a public serialized field, so any value set in the Inspector probably won't carry over to the new name. Start assigns it from GetComponent, which should limit the impact, but I'll still check the prefabs. I'm not changing how the counter works, including the stacking loops. A test should confirm that a pickup and a flip still raise coinsCollected up to totalCoins.